Several null and equality checks in the Tourist class wrap both sides in explicit UnityEngine.Object casts, such as the talking-partner checks, the shopping-arrival check, the retry loop that picks a new shop, and the teleport fallbacks. The casts make simple conditions hard to read and suggest that something subtle is going on when it is not. I want these comparisons written as plain null and equality checks. Tourist behaviour must stay exactly the same, including how destroyed Unity objects are treated, so that later edits to this logic are less error-prone.

Right now every check against m_TalkingTarget, m_NewShoppingTarget and m_LastShoppingTarget casts both operands to UnityEngine.Object before comparing with == or !=. That happens in the three talking-partner rejection checks and the final "start talking" branch, in the arrival code that bumps m_ShoppingTime, in the loop that calls FindBuildingByProfit up to ten times looking for a shop other than the last one, and in the fallbacks that send the tourist to m_MapManager.Teleport when no shopping target exists, including in EndTalking. The conditions themselves are sound. The casts only add noise that hides them.

The thing I have to get right is operator resolution. Unity overrides == on UnityEngine.Object so that a destroyed object compares equal to null. The explicit cast forces that overload. If the declared types of these fields already derive from UnityEngine.Object, C# picks the same overload without the cast, and dropping it changes nothing. m_TalkingTarget exposes transform, m_PathNodes and SetTalkingTarget, and SetTalkingTarget receives this, so it is probably a Tourist or Agent component. m_NewShoppingTarget comes from FindBuildingByProfit and is probably a building component. I still need to look at the field declarations and confirm both are MonoBehaviour-derived classes, not interfaces or plain C# types. If either were an interface, removing the cast would quietly switch to reference equality and a destroyed building would no longer read as null.

I considered other rewrites the code invites. The null-conditional operator or `is null` would look tidier, especially in the chained talking-target checks. But both bypass Unity's overload, so a tourist could keep talking to a destroyed partner or walk toward a destroyed shop instead of the teleport. The implicit bool conversion on UnityEngine.Object would preserve semantics, but it is a bigger stylistic shift than this cleanup warrants. Plain == null and != null keep the meaning and read naturally. In the shop loop, the double negation of == could be turned into !=. I leave that structure alone so the only difference is the casts.

Several edge cases are worth holding in mind. When the talking partner has been destroyed but the reference is still set, each rejection check should still see it as null, and the later ones should short-circuit before touching m_PathNodes or transform. In the retry loop, the first comparison checks the new target against m_LastShoppingTarget, and only then does a null result set j to 10 to end the search. Both comparisons must still go through the same overload, so two destroyed or null references still compare equal. A null or destroyed m_NewShoppingTarget must still route the tourist to the teleport in all three fallback spots.

Nothing outside this class needs to change, because these are expression-level edits with no signature changes. I will keep the explanatory comments above the talking checks as they are. They describe intent, not the casts. I should also scan the rest of the class for any leftover casts of the same kind so the style ends up consistent.

A test should pin down the behaviour that is most likely to regress. A tourist whose talking partner is destroyed should not start talking. A tourist whose new shopping target is destroyed after being chosen should head for the teleport on arrival and in EndTalking. The shop-selection loop should still retry when FindBuildingByProfit returns the last target, and stop when it returns null. If these pass in play mode with destroyed objects, the casts were truly redundant.